Several data-access helpers in the ErpWeb.Services.Models namespace that build SQL from a model's static ALL query no longer resolve to the intended model type, because the bare type name now binds to something else in scope. This affects invoice request processing exceptions and other models. These helpers must reliably call the model class's ALL method again so the project builds and the queries stay unchanged.

The three InvoiceRequestProcessingException lookups each build their SQL by calling InvoiceRequestProcessingException.ALL(startDate, currentPage, pageSize). They then either leave it as is or append a field filter built from the global::A.OTWB.B fragments, fieldName and an invariant-culture fieldValue, or a raw strWhere. That result goes to Utils.V. The plain name InvoiceRequestProcessingException is probably ambiguous now. Something closer in scope, perhaps a member or nested type with the same name, shadows the model class, so the call no longer binds to the static ALL on the model. The same pattern shows up for ConfidentialReport, BiometricFinger, CaseHearingAppearance, CacCompanyLienAttachment and QuestionBankAttachmentType.

I'll qualify each call as Models.InvoiceRequestProcessingException.ALL. Inside ErpWeb.Services.Models, that resolves to the namespace's model type. It is shorter and matches the other files. A using alias or renaming the shadowing member would reach further than needed. I still need to check that no other symbol called Models sits in a nearer scope and captures the prefix. The List<InvoiceRequestProcessingException> return types and the appended SQL fragments stay as they are. The test should confirm that the project compiles and that each helper produces exactly the SQL string it produced before.